The roof command that asks the user to pick an edge, first for the element and then for the direction, still uses the old generic "lines" pick mode. Both steps should use the same specific edge-picking mode as the other roof commands, so that edge selection behaves consistently across the roof tools.

Both edge-picking steps in this roof command set eg.D3DModelCache.mParameter.mPickTyp to ePickTypes.lines. They also clear mPickFilter and set an unpick filter. The first step uses UnPickObjects(). The direction step uses a fixed list of 80400, 60003 and 600, so edges of those kinds cannot be picked. The generic lines, solid and all modes are being replaced by more specific pick types across the commands, so this file has to follow or it will probably fail to build or pick the wrong things.

Several targets exist, including WallEdge, ePickR2, Line and PT_FREE. I choose PICK_EDGE_SELECTED because the sibling roof commands use it for the same edge-picking steps. The filters stay exactly as they are. Only the pick type changes. A test should confirm that both steps set the edge-selection pick type, and that the unpick filter still excludes 80400, 60003 and 600 during the direction step.